The "Destino PDF" directory menu entry has no test coverage. A test should check that choosing a destination folder is stored in the registry and confirmed to the user, and that a later PDF generation writes the file into that folder.

The certification tests already drive frmInicio through a Contestador that answers dialogs and collects message boxes. None of them goes through mnuArchivo_directorio_PDF. So nothing checks that the chosen folder reaches the registry under "Directorio", "Destino PDF", or that Generar then puts muestra.pdf there. Under Mono the folder dialog only browses the personal folder. That means the test folder has to be created under Environment.SpecialFolder.Personal and not under the temp path. The menu click opens a folder dialog and then a "Directorio registrado" box, so the Contestador has to answer both. This probably depends on it clicking through BeginInvoke from the message loop, which is being changed in the helper anyway.

The test should check that the single message is "Directorio registrado", that the registry value equals the folder, and that after a fresh Preparar on a copy of the sample, Generar reports "Documento PDF subido correctamente" and muestra.pdf exists in the folder. Afterwards it should reset the registry value to empty and delete the folder, so that other tests are not affected.